Defining a word that has only a few definitions goes wrong. The 1-in-10 "wow" roll can act on a list too short for it, and old definition slots stay on screen from earlier lookups. Only that word's own definitions should show, every time.

When the first branch of the definitions setup doesn't apply, the fallback `else` assumes `finalDefs` holds five entries. On a one-in-ten roll it calls `RemoveAt(4)` and appends "wow". For a word with two definitions that index is out of range, so the roll probably throws. I'll limit that branch to `finalDefs.Count == 5`, which is the only case where replacing the fifth entry makes sense. Other counts then fall through and keep their definitions as they are.

The display loop writes and animates one `DefTexts` slot per entry. Any slots past `finalDefs.Count` still hold text from the previous lookup. I'll disable those slots after the loop. Clearing their text instead would still leave empty components enabled. I still need to check whether anything turns a slot back on when a later word fills it, or the first short word would hide slots for good.

The test should define a two-definition word many times in a row. Each time it should get exactly those two, whatever the roll gives.